On the SMS reminder log screen, the set of checked rows used for bulk actions drifts out of step with what the grid shows. Ticking a row's checkbox without first selecting that row is ignored. "Select all" can record the same log twice. Rows checked before a refresh or filter change stay in the selection. Bulk actions should act on exactly the rows whose checkboxes are visibly ticked.

The per-row checkbox handler looks up its row through `DataGridMemInfo.SelectedItem`, not through the checkbox that raised the event. If a user ticks a box on a row that isn't the grid's selected item, the handler acts on the wrong row, or returns early when `SelectedItem` is null. I'll take the row from `tcb.DataContext` cast to `SMSLogSelectModel`. That is the clicked row whatever the selection is, and the existing null check still guards against a non-row context.

The select-all branch adds every `item.SmsLogModel` to `_selectSmsLogModelList` without checking. Rows already ticked one at a time then appear twice, so a bulk send could process them twice. A `Contains` guard fixes that. It is probably a reference comparison, which is fine because the same model instances are reused. The reload path clears `AllSmsLogModel` and rebuilds it, but `_selectSmsLogModelList` keeps models from the old query. I'll clear it alongside the reload. Tests should cover three cases: ticking an unselected row adds exactly that log; select-all after a manual tick gives no duplicates; changing the status filter empties the selection. The uncheck branch's removal logic still needs a look.